Two Map tests do not exercise the screens a player actually uses. In Job 33, the daily quest "Collect 100 coins" is checked by building a quest row straight from its prefab and calling its click handler. No panel lists the quest rows, so nobody verifies that the Map's quest window shows the row, that the row reads CLAIM, or that a claimed quest leaves the list on screen. In Job 32, the return to the Map happens from the won level itself and not from the next level. Both tests should follow the player's real path through the UI, so that regressions in the visible flow get caught.

Today Job33_QuestCountsCoinsAndPaysOnce instantiates the QuestPanelItem prefab through Resources.Load, calls SetInfo(coinQuest, null), reads ButtonDes.text, and calls GoClick directly. That proves the row's own logic works. It proves nothing about the Map. There is no panel listing the daily quests, and the row is given a null callback, so nothing can refresh after a claim. The test's own summary admits this.

The fix is a QuestPanel that lists GetCurrentDailyQuest as one QuestPanelItem row each under its Content. It hands each row a Rebuild callback, and Rebuild destroys every row and lists the quests again. Patching rows in place after a claim would be an alternative, but a full rebuild is simpler and matches how the list itself already drops a claimed quest. The Map's "questWindow" then has to open this panel, and those wiring changes live in other files.

With the panel in place, the test can drive the host. It clicks "questWindow", waits a frame, and works out the row index as the quest's position in GetCurrentDailyQuest plus one. That matches how look numbers repeated names, as in "buttonBG#n". The test asserts that the des, buttonBG [click] and ButtonDes "CLAIM" lines appear together for that index. It then clicks "buttonBG#" + row and keeps the existing checks: one more hint, the ActivitysRewardDialog, the quest gone from the list and from the "currentShowDailyQuest" pref, and the quest no longer finished. After one more wait, the rebuilt panel must contain neither "Collect 100 coins" nor "CLAIM". That is the check that a claimed quest cannot be claimed again from the screen.

There is an edge case. The CLAIM check assumes no other daily quest is finished at that point, because any finished row would also read CLAIM. The test setup presumably guarantees this, but it deserves a look.

For Job 32, after the win asserts, the test now clicks "Btn_Next" and waits 4 frames before pressing Escape. The Map is therefore reached from the next level's settings back button, which is how a player would actually get there. The later checks stay the same: the panel opens by itself, pays 50 coins with the reward dialog, and a reopened panel pays nothing. The summary comments of both tests get updated to describe the new flow.